When I tap an incoming race challenge, the confirmation dialog stays open. If another invite arrives in the meantime, pressing "Race" or "No" answers the new invite, not the one whose inviter the dialog names. The player can end up joining or declining a race they never saw. The answer should go only to the invite the dialog shows. If that invite has since been replaced, it should be treated as withdrawn.

Right now the tap handler builds the question from currentInvite.InviterUsername. The dialog's "Race" and "No" callbacks then call RespondToInvitation(this.currentInvite, …). Because those lambdas read the field at press time, not when the dialog opens, an invite that replaces currentInvite while the modal is up gets answered instead. I can't just capture the Invite object itself. A withdrawn invite that happens to still be referenced would then be answered as though it were live.

So I'll remember the LobbyKey of the invite being shown. Each button then resolves to currentInvite only if it is non-null and its LobbyKey still matches, and to null otherwise. That relies on RespondToInvitation already handling a null invite as withdrawn, which I still need to check. Func<Invite> needs a using System. A test should open the dialog, replace the current invite with one that has a different LobbyKey, press "Race", and assert the new invite isn't accepted. It should also check that the same-key case still responds normally.